Commands added in the bill designer's 附加命令 window are not kept. They are not saved with the template, so a button such as a 签字 command (class 6, which sets the bill's check flag and checker) never appears in the bill window. Fields that the designer places can also show up disabled in the bill window, even though the designer treats them as enabled. Designed commands should be saved with the template and run in the bill window, and designed fields should stay usable. Several other designer paths have no test yet, and these fixes and paths need tests so they stay put.

The bill designer keeps its template in controls and writes them out through ModBillDesign.SaveTemplate and SaveContainer. For t_m_ctl_base rows, SaveContainer writes FCtlClass but not FEnabled. The bill window enables each field by FEnabled, so a field made in the designer probably comes back with whatever the column defaults to, which seems to be disabled. The designer has no property for this and its objects are enabled, so the fix is to write the object's own Enabled state into FEnabled. The test that puts FNote on a new page already opens the bill. It should also assert that FNote is Enabled, because that is exactly the field that goes wrong.

The commands window is the bigger gap. frmCommandDefined needs to be a real editor over t_m_Command. It should have a grid with the command name, text, class, definition, menu and button columns. It should read the template's rows once, on first load, and keep them in memory after that. The designer holds it as frmCmdMgr, so reopening it shows the edits made so far rather than a fresh read. I could have the window write to the database on close. But then an abandoned design would leave committed commands behind, and the commands would not follow save-as. The better choice is for SaveTemplate to save the grid, and only when the window was opened. A template whose commands were never touched keeps its rows as they are. TemplateID is public, so save-as can switch it. frmCommandSeqMgr reorders pForm.Grid by command name and marks the designer Edited, so a reorder alone also triggers a save.

While I am in the mapping constants, the document box has a Format that is never round-tripped. Adding FFormat=Format to MapDocument is cheap and belongs with this work.

The new end-to-end test for commands works like this. It makes a blank template and adds a key textbox on FBillID with UpdateTableName Bill_Loss_Base. It opens the commands window and enters cmdSign as class 6, with the definition "0", FCheck1 and FChecker1 separated by tabs. It saves through the main window and asserts that the designer is no longer Edited. Then it logs in as admin, opens bill 31 and runs cmdSign. It expects FCheck1 to be 1 and FChecker1 to be "admin". I still need to check that the test database's Bill_Loss_Base has those check columns.

I also want to pin down behaviour that existing tests only touch lightly. The drag-reorder test should prove that only FIndex is written, by asserting that the template names 甲 and 乙 survive. The basic-data command test should assert that FCommandClass is 0 and FCommandDefined is empty, so an edit there does not leak class data.

Several new tests cover untested paths. One runs 复制代码, 描述(E) and 测试(T) on the row picked in the root browser. It checks the clipboard message and checks that the describe dialog receives Desc1. Another picks a row by clicking one of its data cells, using the grid's cell rect, and then deletes it. It asserts that Gone1 is gone and Keep1 remains, which guards against deleting the first or cursor row instead of the clicked one. A third picks a group from 上级组 in the new-template dialog and expects FParentID 5. The last registers two tables as custom tables from the Tools menu, runs the object builder, and expects the saved-messages sequence, a textbox for FRemark and a grid holding only FNumber.